The battle is the one scene whose objects are not built from the shared views table. Its test class builds everything by hand through a long helper, and the scene's registration points only at the scene script. So the battle's prefabs, windows, links and references live inside one test file, while every other scene gets them from the common registry. Any other test or flow that loads the battle gets an empty scene. The battle should be described where the other scenes are, so that loading it is enough to get the full scene. Battle tests should only supply the init data and drive play.

Right now the battle tests set up the scene with BuildScene, a private helper that runs after EngineLoop.LoadScene(SceneName.Battle). It registers a long chain of Prefab(...) stubs. These cover BattleUnitBase with its Pos/Vertical/Direction children, the unit model bones, panels, stage, shadows, gadgets, a list of ef_btl_ effects, the ball with its trail, the select marker, the direction banner and the move line. Next it creates the six windows the scene opens by name and wires them with Link. It patches extra components onto loaded resources, such as an Animation on m_RestTime, a UIPanel on the help gadget and BoxColliders on the unit menus' front sprites. Last it assembles BattleRoot with its managers, teams, camera, ball, phase, input and sequence, sets the private fields by reflection, instantiates the root under the scene and sets m_BattleManager.

The cause is that the Battle scene is registered with just typeof(BattleScene), with no view description. Every other entry in SceneTable goes through Views.Scene. The whole shape of the scene is therefore known only to this test. Nothing else can load a working battle, and the description cannot be shared or checked against what the scripts read.

I'll move the description into a views registration of its own, a RegisterBattle part of the Views partial class. It covers the scene's screens, the UI root with BattleUiManager, BattleRoot, the main gadget and its linked buttons, emblems and score points, and the power gadget with its revision prefabs. SceneTable then registers Battle through Views.Scene like the rest. In the test, LoadScene plus BuildScene collapses into the shared LoadScene<BattleScene>(SceneName.Battle), and BuildScene goes away. I could instead keep the helper and call it from more places. That would keep the reflection pokes and post-load patching that the table already avoids by stating components and refs up front, for example m_RestTime as a child with CMNUILabel and Animation rather than a component added after loading.

Some details need care. The old helper put the UI manager under a "UI" child that holds "UI/UI Camera". The table puts BattleUiManager on "UI Root", and a note there says it finds its "UI Camera" below itself. I need to check that lookup still resolves. The emblem was linked twice to the same name with numbers 0 and 1. It becomes two separately named links, EmblemLeft and EmblemRight, with the same numbers. The six ScorePt links keep their i / 3 + "_" + i % 3 renames but get distinct names. The scene now also lists more screens than the six the test built: BattleSpecialSkillDialog, TutorialArrow, the shop-age confirm dialog and the goods list. The main gadget gains a drop item adapter prefab. The remaining pieces of BattleRoot, namely teams with m_TeamKey, the unit prefab base, camera lists, sequence line, effects, and the direction and marker links, all have to move into the table faithfully. Otherwise init will stall.

The header comment above the test's unit and init helpers should change too. After this the section only holds the init answer with two teams of six, the player's input and the frames carrying clip events, not the scene itself.

The existing test is the check. It answers battle/Init, sets CurrentBattleId to 5, loads the scene and asserts that StepUntil reaches BattlePhase.Type.ATK_OPERATION within 900 steps. If that still passes with only the table behind it, and the later input and turn assertions hold, the registration covers what the scripts read. A missing ref or child should surface as that phase never being reached.